The waypoint controller module falls over or misbehaves on real command traffic. A module on/off command throws because the command slots are never created. If input 1 was never wired, the module trips over it and never starts processing. A plain pose queued from input 3 sits at the head of the queue and breaks the dispatch loop. Commands that do pass go to the wrong output: the one numbered by the readiness value, not the one they name. I want commands to reach the output they name, poses to publish cleanly, and no crashes.

The controller keeps one queue, _waypointQueue, that holds two kinds of item. Input 3 enqueues a fresh SixDOF copy of each pose it reads. Other items are SixDOFArray commands. In each of these, element [0][0] is a waypoint ID that is checked against _currentWaypointID, [0][1] names a target port, and [0][2] carries a module on/off flag. The dispatch loop peeks at the head and casts it straight to SixDOFArray. When the head is a pose from input 3, that cast throws. So I want the head to be type-checked before it is cast, and only command arrays handled in that branch.

Inside the branch the readiness test reads _tempCommand[0][6]. A SixDOF has six components, so the last index is 5. Index 6 is out of range, which means the readiness test either throws or reads the wrong thing. I want it to read [0][5].

The routing has a subtler fault. The code calls readInput(ref _scratchInt, port, true) and checks that _scratchInt == 1. After that call, _scratchInt holds the value read, not the port number. The later code still indexes _output and _moduleCommand with _scratchInt. Every command therefore lands on _output[1] and _moduleCommand[0], whichever port it names. The target port is [0][1], so I want to index from (int)_tempCommand[0][1] in both the navigation path and the module-command path. I could copy it into a local variable first. Writing the cast inline keeps the change small, and _scratchInt then keeps the single job of carrying the readiness value.

The module-command path has one more problem. _moduleCommand is declared as new CBool[6], which creates six null references. Setting .Data on any of them throws. I want all six to be created when the array is built. That also fixes the size: the index is [0][1] - 1, so valid ports are 1 through 6. A port outside that range would still fail, and I am not adding a range check here.

Two smaller things. First, the else-if that turns on _enableProcessing reads _input[1].IsConnected. If nothing was ever connected to input 1, that slot is probably null and the call throws. Treating a null slot as not connected lets processing start. Second, at the end, the code copies the dequeued item into _waypoint and publishes _waypoint on output 2. But _waypoint is the same buffer that the next input-3 read refills, so the published value can change under a reader, and the SixDOF cast is fragile. Each queued pose is already its own copy, so I can publish the dequeued object directly. I also need to update the comment where poses are enqueued, since _waypoint is no longer overwritten by dequeued items. Whether downstream readers mind getting a new object each time still needs a look.

A test should do the following. Queue a pose via input 3 ahead of a command array and check that nothing throws. Send a module command naming port 3 and check that _output[3] carries the flag while _output[1] is untouched. Check that a navigation command reaches the output it names. Leave input 1 unconnected and check that processing still becomes enabled. Read output 2 after a second input-3 read and check that the first published pose has not changed.